If a rest jack catches the player while they are holding an inventory item with the mouse, the item drag is left in a bad state after the catch. The next drag of that item should be handled exactly once and should still drop the item onto the road. Separately, when the player dodges a jack, the jack should be gone as soon as the evade animation starts, not some time later.

The ghost tests already cover a rest jack catching the player. Nothing covers the case where the catch arrives while a slot is pressed. My guess is that the catch interrupts the drag without resetting it. The mouse-up then happens under the caught state, and the next press probably starts a second drag on top of the stale one. That would process the drop twice or leave the item unparented. I want the fix in the drag handling, which should abandon the drag cleanly when the catch takes over. I don't want the jack to guard against input. The exact code path still needs a look. The test hands the scissor over through ui_item's keepitem message, as the developer GUI does. It finds the armed slot among north, mider and south and holds it down. Then it raises tension to 3001 to summon the rest jack and releases the mouse after the catch. After that it drags the slot to 640,500 and releases on combinebackbtn. It must pin down a single "dragprocess" log entry and the scissor ending up under Manager.localroad.

For evasion, the existing test only checks that no "jacks" object remains after the two-second wait. I'll also assert the tag is empty while jackevade is playing, so the jack has to be removed as the dodge begins.